The crew info message only carries a crew's short-keyed integer properties, but the server now sends crew text fields as well: a count followed by short keys with Unicode strings, placed right after the integer properties. The client can neither read nor write them, so it cannot show things like text attached to a crew, and the parser stops before the end of the message. Please make crew info read, write, size, copy and clear these texts alongside the integer properties. Also give callers readable names for the crew level and position property keys instead of bare numbers.

Today `player_crew_info` holds one `Dictionary<short, int>`, `propTable_`. `Serialize` writes a uint count and then a short key and an int value per entry. `Deserialize` reads the same layout and keeps the last value when a key repeats. `Size` returns 4 plus 2 and 4 bytes per entry, so five properties come to 34. The class has no slot for text at all. When the peer appends the text section, the client stops reading before it, and anything that reads past this object will probably be misaligned.

The fix is a second table, `Dictionary<short, string>` named `textTable_`, handled in the same order as the wire format. It is written after the integer section: a uint count, then for each entry the short key through `Internal.Serialize` and the value through `SerializeUnicodeString`. `Deserialize` reads it back the same way and fails as soon as any read fails, matching how the integer section behaves. It stores entries through `SetTextTable`, so a repeated key keeps its last value here too.

I am keeping it a dictionary with a get and a set accessor because that mirrors `propTable_`, and the two cup class messages changing in this same protocol update follow the same pattern. `GetTextTable` returns null for a missing key, where the integer getter presumably returns a default. Null is the natural "absent" value for a string, and I will say so in its doc comment.

`Size` has to match the written bytes exactly. The 4-byte count is always written, even when the table is empty, so an object with five properties and no texts is now 38 bytes, and I will update the example comment. Each text entry adds 2 bytes for the key plus whatever `SizeUnicodeString` reports for the value; I won't hand-compute string lengths. One edge case needs a look: how `SizeUnicodeString` and `SerializeUnicodeString` treat a null value. Someone could call `SetTextTable` with null, and the two functions must at least agree on it. `Clear` must empty both tables. The copy routine must carry the texts over the same way it carries the properties, through the setter.

For the key names I am adding a nested `PropType` enum. `CREW_LEVEL` takes its value from `prop.crew_lv`. `POSITION` is the literal 25029, probably because no shared `prop` constant exists for it yet; that is worth checking. Callers will need to cast these values to short when indexing the tables. Other messages in this update change their own layouts too, such as the cup class props and the mission race music field. Every message that embeds crew info, and any server or tool that writes it, needs checking so that all sides agree on the new layout.

Tests should cover a round trip with both integer properties and several texts, including non-ASCII strings, and confirm the decoded object matches. They should check that `Size` equals the number of bytes `Serialize` actually writes, both with texts and with an empty text table, where the empty table still costs exactly 4 bytes. They should check that a stream ending right after the integer section fails to deserialize, that a repeated text key keeps its last value, that a missing key reads as null, and that `Clear` and copy affect both tables.